When a user opens the donation panel for one charity, closes it, and then opens it for a different charity, submitting the donation still uses the first charity. The order ends up with the wrong charity ID and name, and the minimum donation check uses the wrong charity's limit. Each submission should always apply to the charity that is currently shown.

In `ShowDonations`, the submit logic lives in a handler that is probably attached only once, inside the `if (SubmitDonationButton == null)` block. That handler uses the `selectedCharity` parameter directly, so the lambda keeps the charity from the first call. On later calls the description and other labels update, but the button is no longer null. No new handler is attached, and the old one still checks `MinDonation` and writes `CharityId` and `CharityName` from the stale charity into `Helper.finalOrder`. I could unhook and re-attach the handler on every call, or drop the null guard. Both are more fragile, and they risk stacking duplicate handlers that open `PaymentMethodsActivity` several times.

My plan is to keep the one-time wiring and add a `donationCharity` field. `ShowDonations` sets it on every call, before the null check, and the handler reads the field when the button is clicked. The field is always set before the handler can exist, so it cannot be null when clicked. A test should show charity A, hide it, show charity B, and submit. It should check that B's ID and name are written and that B's minimum amount is the one enforced.